When a column pair is used to build a match condition, a row where one of the two source values is an empty string rather than DB null gets no "column = value" condition from the single-value fallbacks. Empty values should count as missing, so the non-empty value is used.

In this branch of the SQL builder, a destination column is matched against two source fields named by lSplitNode[0] and lSplitNode[1] from dr2. The first branch visible here handles the case where both are usable. The two fallbacks append "dest={n} AND " using the single value that is present. They only fire when the other field is literally DB null (dr2.IsNull). If a field holds an empty string instead, which source data often does, neither fallback matches, and no condition is appended for this destination column. That loosens or skews the match.

I want "missing" to mean null or a ToString() of length zero. This mirrors the non-empty check already used on the other side of each condition. I'll widen only the "absent" half of each fallback and leave the parameter handling as it is. I should check that the earlier "both present" branch still takes precedence when both are non-empty. A test should cover a row with an empty first field and a filled second field, and the reverse, and expect the single equality condition with the non-empty value as the parameter.